In the SDBGetItem attribute-copy loop of ManagedBridge, the attribute value sits in a local called `tempData`. The name says nothing about what it holds, and it sits next to `dataName`. The value variable should have a name that matches its role so the loop reads clearly, with behaviour unchanged.

The loop over the GetAttributesResult attributes takes `attr.Name` into `dataName` and `attr.Value` into `tempData`. Each is checked against a length above 255 and then copied with `CRTWrapper.wcscpy_s` into the paired slots of `ppAttrs`, names at even indexes and values at odd ones. `tempData` suggests scratch storage, but it holds the attribute's value. Renaming it `dataValue` pairs it with `dataName` and makes the name/value layout obvious.

This is a pure rename inside one method. The declaration, the assignment, the length check and the `to_native` call all change together, and nothing outside the method can refer to a local. I keep the existing exception text as it is, misspelling "Atribute" included, so that anything matching on the message still sees the same string. No behaviour changes, so no new test is needed. Any existing coverage of SDBGetItem should still pass as it did before.